When operating parameters (both the GOST and the ISO sets) are copied from one instance to another, the coefficient, stress and load objects end up shared. Editing a coefficient in the copy also changes the original, and the reverse. Each instance should get its own independent copy of every value, so that edits to one never leak into the other.

Today `IsoOperatingParameters.Assign` hands over `ContactCoefficients`, `BendingCoefficients`, `IsoContactStresses`, `IsoBendingStresses` and `IsoLoadParameters` by reference. `GostOperatingParameters.Assign` does the same for its coefficient objects, and `ContactStresses` and `BendingStresses` share their SHmin and SFmin pairs the same way. Only the tooth and gearing data, and the GOST stress objects, are copied member by member. After an `Assign`, the two instances therefore point at the same mutable `DoubleDefaultPair` objects, and a user edit shows up in both. The fix is to copy values, not references. I could build fresh objects and assign them to the properties. Instead I follow the pattern the `Pinion.Assign` and `Gear.Assign` calls already use: each class gets an `Assign` that calls `Assign` on every pair or parameter it owns and copies plain enums directly. Copying in place keeps the existing instances, so anything already holding a reference to them stays valid.

In `IsoContactCoefficients`, the two `TypeHardnessUnit` values are plain assignments, and every `DoubleDefaultPair` must be covered, including `ToothFlanksHardness`. Missing a field quietly brings the old bug back for that field, so I check each property list against its class. Tests should clone an instance, change a value in the clone and check the original stays unchanged. They should also confirm that every copied value matches right after `Assign`.